Dragging UI items has three problems. When the item is scaled during a drag, it jumps away from the pointer. If `dragable` is switched off mid-drag, the drag never finishes cleanly. The float-effect component leaks a new material each time its settings are reapplied. All three should be fixed.

On drag start, `_offset` is the pointer position in the item's local rect from `ScreenPointToLocalPointInRectangle`, falling back to zero. The item is then drawn at `dragScale`, so the unscaled local offset no longer matches where the pointer sits on the scaled item, and the item shifts. Multiplying `_offset` by `dragScale` right after the conversion keeps the grab point under the pointer. In the zero fallback case the product is still zero. In `OnEndDrag`, the early return on `!dragable` skips the restore whenever dragging was disabled after the drag began. Returning only when dragging is disabled and `_dragData` is null lets an in-flight drag still restore colour and scale. I should check that the other drag handlers use `_dragData` the same way.

In the float-material component, each apply creates `mat` and assigns it to `_image.material`, and the previous instance is never freed. I'll keep the last instance I created and destroy it when it is replaced. I won't destroy whatever material `_image` held before, since that one may be a shared asset. The last instance should probably also be destroyed in `OnDestroy`. Tests should cover three things. A drag with `dragScale` other than 1 should keep the grab point fixed under the pointer. Disabling `dragable` mid-drag should still restore the item. Repeated applies should leave only one live material.